There is no test showing that a number bet pushed by the server during the betting stat leaves the player's own confirmed colour bet alone. If that handling regresses, the colour bet's amount or the panel's step selection could silently change. Add coverage that pins this down.

The roulette admin tests cover the panel flow: entering roulette, pushing a stat, adding a step and confirming, which puts one entry into RouletteModel.colorBetDic. What they do not cover is a BET message arriving from the game server afterwards. That message carries an id, an amount, a type byte and an int array of numbers. Here I use id 99, amount 300, type 0 and number 7. Type 0 and colour key 0 overlap numerically, so a handler that confuses the two could write into the colour bet. Whether the current BET handler keeps these apart still needs a look. I am only adding a test, and I expect it to pass against today's code.

The test confirms a colour bet first and waits until colorBetDic holds one entry. It then pushes the BET message and waits with App.Run until betDic has entry 99, so the asynchronous handling has finished before anything is checked. After that it checks that colorBetDic entry 0 still has money 100 and that steps[0].getValue() is still 1. I check both the model and the panel step because either could be disturbed independently.